The battle scripts refer to the same ideas by several incompatible names. "No quest result yet" is written as BATTLE_RESULT_RESULT.NOT_YET, Quest.eRESULT_TYPE.eRESULT_NONE, QuestResultType.NONE, enQUEST_RESULT_TYPE.NON or eQuestResultType.NONE depending on the file. The battle-area corners are also named inconsistently, so the code does not build cleanly. The battle manager, units and UI buttons should all agree on one result type and one way of naming the map corners. Game-flow checks and map-limit lookups should behave exactly as they do now.

The battle manager uses mBattleResult against BATTLE_RESULT_RESULT.NOT_YET to gate three things. It gates the GvG/matchless rescue timing (CheckUnitLoad) and both wave-advance checks, one driven by mCountCrushing and one by mBattleWaveUpdateTime. The position check near the end asks the tile map for its limits through TILE_MAP.POST_RACE.LEFT_BOTTOM and RIGHT_TOP. GetQuestResultType callers elsewhere compare against yet other spellings, and GeneralUnit builds a corner index by OR-ing eDOWN and eRIGHT flags. None of these agree, so I am settling on eRESULT_TYPE.eNO_RESULT everywhere. The declared type of mBattleResult still needs a look to confirm it is eRESULT_TYPE, so that the comparisons type-check.

For the corners, I am giving TileMap a nested MAP_POSITION holding plain int constants instead of an enum. GetPostRaceLimited probably indexes the four-entry mPostRaceLimited array directly, so ints avoid casts at every call site. The encoding stays visible too: bit 1 means right and bit 2 means down, which keeps GeneralUnit's old "right | down" as MAP_P_RIGHT_DOWN, index 3. The mapping has to preserve meaning. LEFT_BOTTOM becomes MAP_P_LEFT_DOWN (2) and RIGHT_TOP becomes MAP_P_RIGHT_UP (1). Swapping up and down here would silently invert the bounds check, which returns 0 as soon as limLeftBottom.x exceeds posX.

Other files move with this: GeneralUnit, BtnMenu, LevelUpButton, PlayerCard and the duel/GvG loss checks, which also switch their lose sound to eSE_TYPE.eSE_GAME_OVER. Tests should pin down the wave logic. With no result set and mNextWaveEnemy[mNowWave] nonzero and equal to mCountCrushing, the wave advances. A target of 0 never advances, and any set result blocks advancing. The corner lookups should also return the same left-bottom and right-top limits as before.